The display records behind the workflow UI (the sheet options, column headers and cells of the workflow database screen, and the node palette) are getting consistent property names. The database view model still builds these records with the old parameter names, so it no longer compiles against them. It needs to use the new names without any change in behaviour. The owner flag, sort direction symbols, type icon, status colour and foreground key must reach the screen exactly as they do now.

WorkflowDatabaseViewModel builds its display records with named arguments. Sheet options pass `OwnedByOther` and `OwnerTooltip`, in both the sheet list and the list built around `source.WorkflowId`. Column headers pass `TypeSymbol`, `SortSymbol`, `SortGlyph` and `ColorKey`. Cells pass `StatusColor`, `LinkTarget`, `ForegroundColorKey` and `StatusColorKey`. Those record parameters are being renamed to `IsOtherWorkflow`, `Symbol`, `SortedChevron`, `StatusColorHex` and `ForegroundKey`, the same kind of clean-up the palette item and group records are getting. Because C# named arguments must match the parameter names, every one of these call sites breaks until it follows.

I could switch to positional arguments so the call sites stop depending on names. But these records take runs of same-typed strings (symbol, sort symbol, chevron, colour key), and the names are what keeps them from being swapped by accident. So I keep the named form and just rename. The values stay exactly as they are. The owner check is still `!_currentOnly && s.WorkflowId != _workflowId` in the list and `s.WorkflowId != source.WorkflowId` in the other, the chevron is still empty when the column isn't sorted, and the link target is still null for empty or non-URL cells. Both `SheetOption` constructions need the rename, not just the first one.

What else has to change: the record definitions themselves. The XAML bindings on these records probably bind by property name too (sheet owner badge, header sort chevron, cell colours), so those bindings need a look. A broken binding fails silently at runtime rather than at build time. A test should pin down that a sheet from another workflow is still flagged, that the sorted column shows the up or down chevron while the others show none, and that a status cell still carries its colour hex and colour key.